A few editor actions misbehave on input they should tolerate. Pressing Escape with the lines tool active, before any line has been started, acts as though a line were being ended. Picking a file that is not really an image, whether through Open or through the image tool, fails instead of telling the user and letting them go on. The "change canvas" dialog does not start from the current background colour, so resizing a cyan canvas can lose the cyan. Each of these should be handled gracefully, and the tests should lock that behaviour in.

In the lines tool, `OnKeyUp` ends a line on Escape or Return without checking `isDrawing`. A stray Escape therefore runs the "end the line" path, which swaps the trailing preview for the last click, even though nothing is in progress. I am guarding that path with `isDrawing`. In the test, an Escape right after pressing `tlBtnLines` has to be harmless, and the line drawn afterwards has to come out as before. On the canvas side, opening a file does `new Bitmap(dlg.FileName)` with no protection. A text file renamed to .png probably throws `ArgumentException` there. I am catching that, showing a message box and returning false so the canvas stays as it was. The image tool probably needs the same treatment, and I still need to check its loading code.

The canvas-size command builds a `NewCanvasCfg` and sets only `Text` and `CanvasSize`. The dialog's background colour is applied together with the size, so it has to be seeded with `Canvas.Instance.BackColor`, or a plain resize resets the background. When the background does change, erase elements carry the old colour, so the `BackColor` setter should recolour the pens of `EraseLinesGra` and `EraseRectGra` elements, and the brush of `EraseRectGra`.

The tests should pin down each of these. For the image tool, I write a fake "bad.png", accept the file dialog, dismiss the error message, drag, and assert that `GraList` is still empty. For Open, the same setup should leave the canvas at 300×200, and a real file loaded afterwards should still give 40×30. After resizing to 250×150, a pixel near the new edge has to be cyan. A second pass through the dialog picks yellow through `btnBackColor_Click` and checks that a pixel turns yellow.